When the quotation history is loaded and the current quotation matches its last history entry, the duplicate current version should be dropped. The check compares the log flag against a bare zero. It should compare against the defined "no log" value, so its meaning is clear and it keeps working if the flag's definition changes.

After Read_D01_MIT_HD fills m_Rireki, the code drops the last entry if three things hold. There must be more than one entry. The last entry's LOG_FL must be 0, which marks it as the live quotation rather than a logged version. CompareDataList must say it equals the entry before it. The bare 0 hides that intent. If LOG_FL is typed as the FKDef.genmLogKbn enumeration, comparing against a literal only works through C#'s implicit zero conversion. It would silently break if None ever stopped being 0. The named FKDef.genmLogKbn.None states the meaning directly.

This is the only call site I am changing. I should still check that None really is the zero value, so behaviour stays the same. Other comparisons of LOG_FL elsewhere in the file still need a look. A test should load a quotation whose current data equals its last log and confirm lblRirekiCnt excludes the duplicate. A quotation with a differing current version should keep it.